Several geometry helpers give wrong answers in common cases. A vertical or steep segment gets no intersection with a circle or ellipse. Intersections with a rotated ellipse come back in the ellipse's own unrotated frame, and the segment the caller passed in is left rotated. Parallel segments that overlap are reported as not touching. When a point projects past the far end of a segment, the nearest-point search doesn't fall back to an endpoint, and a zero-length segment isn't handled. These errors break snapping, picking and intersection tests on rotated or upright shapes. The results should be correct in world coordinates.

I'll start with the point-to-segment search. It works out the projection distance `x` along the segment with the law of cosines: the squared segment length, minus the squared distance to the second endpoint, plus the squared distance to the first, all over twice the length. It only falls back to the nearer endpoint when `x < 0`. A point that projects beyond `linePoint2` gets `x` greater than the segment length, so the code walks off the end of the segment. A zero-length segment divides by zero. I'll widen that fallback to cover `x > dLineDistance` and `dLineDistance == 0` as well.

The caller near the top of that section decides whether to return `SearchPointForLineByDistance(linePoint1, linePoint2, 0, x)` by testing `x > 0`. That now mixes two meanings. I'll branch on whether `mimPoint` came back null instead, so the projected point is used only when the endpoint fallback didn't supply a point. I still need to check exactly what `mimPoint` holds at that spot before relying on it.

For segment–segment intersection, a null from `CalDualityOnOnePowerEquation` means the two lines are parallel, and the code returns null right away. Collinear segments that overlap should still count as meeting. I'll try `CalPointInsertLine` on line1's endpoints against line2, then line2's first endpoint against line1, and return the first hit. That returns an endpoint of the overlap without adding a separate collinearity test. I'm assuming it returns null for a point that is off the segment, so parallel lines that don't touch still return null. I should confirm that.

The circle and ellipse solvers are both written with y as a function of x. That form degrades and then fails as the segment approaches vertical. Instead of writing a second, vertical-specific formula, I'll add an early branch for when |Δx| < |Δy|. It swaps X and Y on the center and both segment points, recurses, and swaps the results back with `PutCoords`. The recursion always ends, because after the swap the segment is shallow. For the ellipse I also have to swap `XRadius` and `YRadius`. The swapped ellipse carries no angle, which is right, because by that point the segment is already in the ellipse's own frame.

The ellipse routine also rotates `point3` and `point4` in place, so the caller's points are changed. I'll clone them first. Every path that returns points, including the degenerate single-point case, the steep-line branch and the normal path, must then rotate the results back by `ellipse.Angle` about the center. Otherwise callers get intersections in the unrotated frame. That rotate-back step needs to happen on each return path, not just the final one. The ellipse's snapping and containment logic probably calls this routine, so I should check that those callers don't already compensate for the old frame and end up rotating twice.

Tests should pin these down. A rotated ellipse crossing a horizontal segment should give the world-frame points ±√(400/7) on the x-axis, and the `from`/`to` points should be unchanged after the call. A vertical segment at x=3 against an unrotated ellipse, and a horizontal one against an ellipse rotated by π/2, should both give the correct pairs. A circle should meet and snap along a vertical line. A polyline snap where the cursor projects beyond a segment's end should clamp to that endpoint.